Saved timestamps in helper save objects are written as strings using the device's current culture and parsed back the same way. On locales that use a comma as the decimal separator, or when a save moves between devices with different locales, these doubles can load wrongly or fail to load. Timestamps should round-trip reliably whatever the locale, and existing saves should still load.

Today TendHelper.GetSaveObject writes m_lastSpeedUpRequestTime with a plain ToString, so the text follows the current culture. LoadObject reads it back with double.Parse, which also uses the current culture. On one device with one locale that round-trips. But a value like 12345.5 saved under a comma-decimal culture becomes "12345,5", and parsing it under an invariant or dot culture either throws or misreads the number. The same pattern appears in GoldMineHelper, BoostHelper, ArmoryHelper, DebrisSpawnerHelper, UpgradeHelper, ExpansionHelper, LibraryHelper and HuntableHelper, so I'll fix them all together.

For writing, CultureInfo.InvariantCulture is the obvious choice, and it needs the System.Globalization using. For reading, just switching to double.Parse with the invariant culture would break saves that already hold comma-formatted text. So the reading goes through one shared helper, Util.ParseSavedDouble, and every helper calls it. That keeps the fallback logic in one place instead of nine copies. m_numTends and the other int counters have no decimal separator, so they stay as they are. Comments that still name double.Parse as the reader need updating. Tests should check that saving under a comma-decimal culture writes dot-formatted text, that the value round-trips exactly, and that an older comma-formatted string still loads through the helper to the intended value.